The Android screen with the country and state pickers crashes when it is restarted. In that case OnCreate returns before the spinners exist, so resuming or pausing fails. A country spinner item with no country behind it also causes a crash. The screen should survive restarts and such selections.

When OnCreate bails out early during a restart, spinnerCountry, spinnerState and the other views are never assigned. OnResume still subscribes to spinnerCountry.ItemSelected and the other view events, and the pause handler still unsubscribes from them, so both dereference null. The achievement and leaderboard buttons sit inside their own conditional block, and that part looks fine. The fix is to return right after that block in both places when spinnerCountry is null. Using spinnerCountry as the marker works because it is probably assigned alongside the other views. If that ever stops being true, this check will not catch it. Checking each view separately would be noisier for no real gain.

In SpinnerCountry_ItemSelected, GetRawItem can give back null, for example for a placeholder row. The existing `country != null` test only guards the States branch, and code after it probably uses country as well, so I return early as soon as country is null. Tests should cover two things: a restart where OnCreate exits early and then resume and pause both run without throwing, and selecting a position whose raw item is null.